The device property classes for several products have been given product-oriented names: CBMA2DeviceProps, CD20DeviceProps, CUSBExpanderDeviceProps, CGPIOExpanderDeviceProps, CBMACTDeviceProps, CBMACTHDeviceProps and CBMA360DeviceProps. This unit class still builds and returns the old BeamForm2, Dialog20, CP2 expander, CT/CTH BeamForm2 and CT2 prop types. Its getters should hand back the renamed types. Location stamping should keep working for every one of them. The existing getter names, such as GetBeamForm2DeviceProps, should stay so callers need not change their calls. The rename should be consistent across every unit class that exposes these getters.

Right now each getter here, such as GetBeamForm2DeviceProps, GetDialog20DeviceProps, GetCP2USBExpanderDeviceProps, GetCP2GPIOExpanderDeviceProps, GetCTBeamForm2DeviceProps, GetCTHBeamForm2DeviceProps and GetCT2DeviceProps, follows one pattern. It checks the index against its private count field, with a strict less-than. If the index is in range, it creates a new instance of the old-named prop class, sets its ID to the index, passes it by ref to SetLocationID, and returns it through an `as` cast. Otherwise it returns null. SetLocationID is a long chain of `is` checks that casts the object and calls SetLocationNodes(locationNodes, true). Seven branches of that chain name the old classes too.

The prop types themselves are being renamed, so this file has to follow. I only change type names: the return types, the `new` expressions, the casts, the `as` conversions and the matching `is` branches. The method names and the count properties stay as they are. Callers reach these objects through GetBeamForm2DeviceProps and similar, and renaming those too would spread the change much further for no gain. There are other routes, like keeping the old class names as thin subclasses or aliases. I reject them because they would leave two names for one thing. With `is` dispatch that is a real hazard, because an object created under one name could miss a branch written for the other.

The quiet failure mode is what I most need to watch. SetLocationID has no final else, so an object whose type matches no branch just goes unstamped and nothing reports it. If I update a getter's `new` but miss its `is` branch, and the old class probably still compiles somewhere, location nodes stop being set with no error. So I update the getter and its dispatch branch together for each of the seven types. CBluetoothDeviceProps, CMixerBlock, CDialog360MicDeviceProps, the output ref props, CTimpDeviceProps and CVoipBase keep their names and branches here.

Order in the chain also matters if any of these classes derive from one another. An earlier `is` would then catch a subtype first. In the existing chain the branches for CBeamForm2DeviceProps and CCTBeamForm2DeviceProps come before the one for CCTHBeamForm2DeviceProps. I still need to check that the renamed classes keep whatever inheritance the old ones had, so the same ordering stays correct.

Beyond this file, the same getters exist in other unit classes. CTimp48V is one, and there is a nullable-annotated variant that returns CBMA2DeviceProps? and so on. Each needs the identical rename, including its own SetLocationID chain if it has one. The prop class definitions and any code that names the old types directly, such as UI, serializers or switch statements on type, also have to move with it. I need to search the whole solution for the old identifiers before I'm done.

For tests, I want to pin down four things for each of the seven getters. An index below the count returns an instance of the new type. Its ID equals the requested index. An index equal to or above the count returns null. Most importantly, the returned object has had SetLocationNodes applied, so a missed dispatch branch shows up as a failure rather than silently unset location data. A second check that the unchanged getters still stamp location guards against accidental edits to the neighbouring branches.